The parameterless RelayCommand repeats the whole ICommand wiring that the generic parameterized command in the same file already has: the action field, the CanExecuteChanged hookup to CommandManager.RequerySuggested, CanExecute and Execute. Remove the duplication so both commands share one implementation, without changing the constructor that callers use.

Right now RelayCommand implements ICommand on its own. It stores an Action, forwards CanExecuteChanged to CommandManager.RequerySuggested, always returns true from CanExecute, and calls the action in Execute. The generic RelayCommand<T> in this file probably does the same with an Action<T>. Two copies of that plumbing can drift apart, for example if one of them later gains a can-execute predicate. I'll make RelayCommand derive from RelayCommand<object> and pass base a lambda that drops the parameter and calls action(). That keeps the public RelayCommand(Action) constructor as it is, and a doc comment will say the parameter is ignored.

Before relying on this I need to confirm three things about RelayCommand<T>. It should take an Action<T> constructor. It should not cast or reject a null parameter. Its CanExecute and CanExecuteChanged should match what is here today. Inheriting is a better fit than keeping the class as a thin separate ICommand, because the base already has the logic. A test should check that Execute with null or any other object runs the action once, and that CanExecute still returns true.